The UI test helper that picks an item in a ListView does not behave the way the program does. When a control is never shown in a window, or its list is on a tab that is not the active one, the selection does not take. This breaks tests of list-driven screens such as the delete-source-data view and the old tool's tabs. Tests need to select list items reliably, the way a user would.

Right now Select clears list.SelectedItems and sets Selected on the first item that matches the predicate. That only works when the ListView has a live handle. A control that is built in a test and never placed in a shown window has no handle, and neither does a list on a TabPage that has not been activated yet. In those cases the selection probably gets lost, and SelectedItems stays empty when handlers like listView1_SelectedIndexChanged read it.

I plan two fixes. First, a Show helper that puts a bare control into a new Form, shows it, and returns the form so the test can dispose it. Second, before selecting, Select walks up the Parent chain and makes every enclosing TabPage the SelectedTab of its TabControl. That handles nested tabs as well. I prefer this to forcing CreateControl, because it matches what a user actually does. A test such as the delete one should show that an item selected by its Tag is really in SelectedItems once the handler runs.